When the connection-lost message box is closed before the server connection comes back, for example by the user, it stays subscribed to the long-lived data access object's PropertyChanged event. The closed dialog then lingers in memory and keeps receiving notifications. It should drop that subscription whenever it closes, however it closes.

The factory method that builds the message box attaches messageBox.DataAccessPropertyChanged to dataAccess.PropertyChanged. The only unsubscribe is in the handler itself, which detaches just before calling Close once the connection reports true. If the dialog is dismissed any other way, nothing removes the handler. The data access object then holds a reference to a closed window, and later property changes still reach it, which can call Close on an already closed dialog.

I will hook the dialog's Closed event in the factory, where dataAccess is already in scope, and detach the handler there. That keeps subscribe and unsubscribe side by side. I can leave the existing unsubscribe in the handler, because removing a delegate that is already gone does nothing. I will also update the comment there to say the handler stays attached unless the dialog is closed first. A test should close the dialog before any connection change and then check that raising PropertyChanged on dataAccess no longer reaches the dialog.